The test helpers that turn move letters into key presses, and that check whether a localized message is on screen, are in the wrong place. CampaignTests keeps its own private copy of the move helper. The workshop test class exposes both helpers as public statics. The shared-level tests reach into that workshop class to call them. The result is duplicated code, and tests that depend on an unrelated test class. I want both operations available directly on the test game object that every test already holds, so that any test can play moves and check for shown texts the same way.

Today a move string like "rdl" is turned into presses by mapping each letter through "rlud" to "daws" and calling game.Do("key …"). That loop exists twice: as a private static Play in CampaignTests and as a public static Play in WorkshopTests. WorkshopTests also has a public static Shows(game, key), which checks whether game.Look() contains Localization.Get(key). The shared-level tests have no helpers of their own, so they call WorkshopTests.Play(game, …) and WorkshopTests.Shows(game, …) throughout. They use them for the top-10 flow, the random levels, searching by code, liking, the vote error and the retrieval error.

The real problem is placement. Both helpers only use the TestGame they receive: Do and Look, plus the global Localization. They describe what a player does and sees, not anything specific to workshops. Keeping them as statics in one test class forces other test classes either to copy them or to couple to that class. I am also adding a language parameter to TestGame.Start for a Portuguese start test. That makes it more likely more tests will want Shows, so it is worth settling the location now.

The cleanest home is TestGame itself. I'll add instance methods Play(string moves) and Shows(string key) there, with bodies equivalent to the current ones but calling Do and Look on itself. I considered a separate static helper class or extension methods on TestGame. But TestGame already wraps Do and Look as the test-facing vocabulary, and callers then read naturally as game.Play("rdl") and game.Shows("UpdateYourGame"). Extension methods would add a file for no gain.

Every call site then changes. In this file each WorkshopTests.Play(game, x) becomes game.Play(x) and each WorkshopTests.Shows(game, k) becomes game.Shows(k). That includes the random-levels loop, where the argument is the conditional picking "rdl" for stage id 1000 and "l" otherwise. In WorkshopTests the Play and Shows statics go away and their uses become instance calls. Put stays, as it is genuinely editor-specific, and it can drop to private since nothing outside needs it. I should check that no other test file still references WorkshopTests.Put. In CampaignTests the private Play and its comment are deleted and the calls are rewritten. I'd also grep the rest of the test project for any remaining "WorkshopTests." or local copies of the mapping.

Behavior must not shift. The mapping string and the index lookup stay identical, so r→d, l→a, u→w, d→s. An unknown letter would still make IndexOf return -1 and throw, just as before. Shows keeps using Localization.Get at call time. That matters now that Start can pick a language: the check follows whatever language is active rather than assuming English. In the workshop test the timing around the completing move stays unchanged: Input.PressKey, then Engine.Run in two steps, with Shows asserted false and then true.

No new test is strictly needed for a move of helpers. The existing campaign, workshop and shared-level tests exercise both methods heavily, so having them pass with identical assertions is the evidence. If anything, the new Portuguese start test checks that texts follow the chosen language, which Shows relies on.